When an advance payment dialog relates a pre-invoice to previously applied advances, it can only look up those relations by the receipt's book and operation ids. The dialog needs to look them up by the invoice's series and folio instead. Each applied advance should also show the amount applied under "A Capitalizar" and its generated state under "Estatus". Without this, the F03 "Relacionar Anticipos" flow cannot show what was already applied to a given folio.

Today GetDocumentoRelacionTableAnticipos takes a ComprobanteBookId and ComprobanteId and hands them to m_DAO.GetDocumentosRelacionTableAnticipos. The anticipos selector (xFEC590110) works with series and folio. It now also writes a numeric "A Capitalizar" rather than the text "Pendiente de Factura". The existing lookup therefore neither keys on what the dialog has nor returns columns named as the grid expects. I am changing the signature to FolioSeries and FolioNumber. I resolve the relations header table through CLS_MAESTRA.GetHeaderTableName using CLS_DocumentoRelacionDAO.m_BookNamePrefix, and query it directly with DataLayer.QueryTable. The query filters on NUM_DOC > 0 and on the two parameters, and aliases Monto as [A Capitalizar] and IsGenerated as Estatus. I use parameters rather than formatting the values into the SQL. This lets the grid bind without remapping. A DAO method could hold the query, but the column aliases are about presentation, so I keep them here.

Callers of the old id-based signature need a look, because they will no longer compile. Whether a folio with no relations returns an empty table rather than failing should also be checked. A test should relate a pre-invoice to two stamped advances with 50 applied from each. It should then confirm that the relations come back by series and folio with those amounts.